The JSON that the device properties produce breaks when the device name (Bezeichner) that is read back contains a double quote, a backslash or control characters such as null bytes from empty character pairs. The "Value" must stay a valid JSON string so that consumers can parse the output.

Right now, when BezeichnerLesen returns keineMeldung, strBezeichner is put straight between quotes with String.Format. The name is built from character pairs the device reports. If a pair holds a quote or a backslash, the string literal ends early or gets an escape it did not ask for. Pairs that were read but are empty probably add null bytes, which JSON does not allow raw inside a string. The error branch writes null, so it is fine.

I could chain String.Replace calls for the quote, the backslash and the common control characters, but the lower control range would still be left open. One Regex.Replace with the class of quote, backslash and \x00–\x1F, where each match is written as \uXXXX, covers everything and stays valid JSON. A test sets pair 01 to a quote and a backslash and the remaining pairs to zero. It then checks that the Bezeichner value matches the JSON string grammar with ErrorCode 0.